In the external-picture branch of the image getter, the local names mislead. `extpic` holds the image cached before the reload, not the external picture. `fileno` holds the configured external picture folder, not a file number. Give them accurate names so the ShowInReport logic reads correctly. Behaviour must not change.

When `External` is true, the code saves the current `_Image` into `extpic`. It reads the "General.Paths.External picture directory" setting (default `SharedUtil.DefaultExtPicFolder`) into `fileno`. It then reloads `_Image` through `ImageIO.LoadExtPicture(ExternalPictureNumber, fileno)`. If the load returns null, it falls back to a resource image. Otherwise, for a `DetailPicture`, it sets `ShowInReport` when `extpic` was non-null. `extpic` is really the image held before the reload, and `fileno` is a folder path, not a number. A reader can easily think the check is about the freshly loaded external picture. I'm renaming them to `previousImage` and `extPicFolder`.

This is purely a rename of two locals that are used only inside this block. No other file or caller needs to change. The null check and the `ShowInReport` assignment stay exactly as they are. Existing tests should still pass. A useful test would pin down two things for a `DetailPicture`: `ShowInReport` becomes true only when an image was already cached before a successful external load, and a failed load falls back to the resource image.